Calibration and settings files lose their numbers when they hold values written with a comma as the decimal separator, as on machines with a European locale. The intercept, slope and similar values then silently become NaN or fall back to defaults. Loading should accept both forms so that saved setups survive.

Right now the Intercept and Slope nodes are read with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. Anything that does not fit that strict invariant format, such as "0,123" in a file saved under a comma-decimal culture, fails the parse and becomes double.NaN. A NaN calibration then spreads through every later computation with no warning. Swapping in the current culture would only break files written the other way, so I want one tolerant parser that the whole solution shares. I will use RennoVex.RobustParser.TryParse, which keeps the same TryParse-with-out shape, so each call site stays a one-line replacement and the NaN fallback is kept.

The same strict pattern appears in the thermistor, sampling-frequency, YMin/YMax and ObjectLength readers, and I am changing those in the same pass. After that, the NumberStyles and CultureInfo usings are probably unused and need a check. Tests should load "1.5", "1,5" and the exponent form "1e-3". They should also confirm that garbage still produces NaN. I still need to decide, and pin down in a test, what happens to strings like "1,234.5" that could be read more than one way.